When a queued popup's owner has no window handle yet, that popup is dropped. The remaining queued popups are then never shown until some later close happens. Skipping an unready popup should move straight on to the next queued one, so no later popups get stuck.

Today splashPanel1_SplashClosed checks whether m_popupEventQueue has entries and dequeues one. If the popup's Owner has IsHandleCreated set, it invokes PerformPopup on the owner's thread. If not, the event is simply discarded and nothing else happens. Nothing gets shown, so no close event ever fires, and the rest of the queue sits there. If that was the last trigger, the form-close branch after it is never reached either.

The fix is to retry when the handle is missing. I plan to have the else branch call splashPanel1_SplashClosed again with the same sender and args. The next queued entry gets the same handling, and an empty queue falls through to the existing close logic. I'll reuse the handler rather than write a loop so that those two outcomes behave the same as before. Recursion depth is bounded by the queue length, which is probably small. Tests should cover three cases: a handle-less popup followed by a ready one shows the ready one, all handle-less popups lead to the close path, and the dropped popup is never invoked.